The list item code is crammed into very large single files, which makes it hard to find, review and change any one piece. I want ListItemFunctions to be splittable across several files without any change in behaviour, and stale imports cleaned up.

ListItemFunctions is a plain class deriving from ListItemBaseFunctions and holds everything in one file. The REST paging work, such as CalculatePagingStartPositionREST, sits beside unrelated operations. The base class is already being divided into partial pieces, for example the item lookups by scalar field, id or file name. Small types such as the REST enums and the OData factory are getting their own files. For this class to follow suit, it has to be declared partial; otherwise any second file declaring it would not compile. Moving members by inheritance or into helper classes would change the public surface, while partial keeps every call site unchanged.

Once code moves out, some imports lose their users. The Speciality, CSOM and CSOM.Security namespaces are probably no longer needed here, though I still need to check that nothing left in this file uses them. The access modifier and base class stay as they are. A test only needs to confirm that the build succeeds and that paging results are unchanged.